When a saved panel with a one-box measurement range, such as weight "greater than 180", is reopened for modification, the measurements filter should show that range again. Today that case is not checked, and an empty second value box was being refused.

The existing test saves a panel whose MEAS filter stores "2\u0019NUMMEAS=>180" and checks that only patient 1002 matches. It never reopens the panel to edit it, so nothing checks the way back from the saved filter value into the Measurements dialog. A one-box operator like "greater than" has no upper bound, so its second box is empty. The comment I am writing records that this empty box was refused. The range was then probably dropped, and the user saw nothing when editing. No code file outside this test changes alongside it, so I am pinning down behaviour the dialog should already have rather than making a fix here.

I extend the same test and do not write a new one, so the saved panel and its ien are reused. With Reopen I open the filter through PanelDefTests.OpenFilter<FilterMeasurements> under "Measurements" and reach the ugdMeasurementValueRanges grid through Field. I require exactly one row, using Single so that a duplicated or missing row fails. I join its QUAL and FROM cell text and assert the result equals "greater than 180". That checks both the operator wording and the value, not just that a row exists.